This file's import list is stale. It pulls in several namespaces it no longer uses and brings in Garvanex.Infrastructure.Bindings.Helpers as a namespace, when the helper members it calls probably sit on a static Helpers type. The file should build cleanly and import only what it needs.

The header imports Common.Unity.Collections, Garvanex.Maps.Symbols, CentralServer.Views and Garvanex.Resources. As far as I can tell, nothing in this file refers to them any more. They are clutter, and they tie the file to assemblies it may not need. The other problem is the Bindings helpers. The file treats Garvanex.Infrastructure.Bindings.Helpers as a namespace, but Helpers is probably a static class inside Garvanex.Infrastructure.Bindings. If so, a plain using directive on it will not compile, and unqualified calls to its members will not resolve. I can prefix every call with Helpers, but a static import keeps the call sites unchanged.

Before I drop each import, I still need to check this file for any type or extension method it supplies. Extension methods are easy to miss. The static import could also clash with a same-named member in scope, so I will check for that. Here, a clean build with no new warnings is the test.